The test class covering missions 11 to 15 stops at Mission 11. Mission 12 has no automated coverage, so a regression in either its losing path or its winning path would go unnoticed. I want a test that plays Mission 12 through both outcomes. It should show that a bad sequence of actions loses on a timer. It should also show that the full item-and-bomb sequence wins without logging errors.

Right now the class holds only Mission11, which drives a Session with scripted "tap", "wait" and "event" commands and then checks the result with AssertWon and AssertNoErrors. For Mission 12 I follow the same pattern in two runs inside one test. The first run takes the money, taps the NPC, picks the money and taps the NPC again, then waits 6.1 seconds. That should trigger AssertLost, which probably means a timed fail state. I still need to confirm the exact timer in Mission12. The second run restarts Mission12 on the same session, walks the fork, grass, tub and cow-graze animation event, and then opens the bomb pop, where the scissors are used.

The awkward part is that the bomb pop's scissors normally come from the prefab as a GetOrSetItem. The test session probably doesn't instantiate that child. Rather than change Mission12 or the harness, I build a "Scissor" GameObject with a RectTransform and attach it under m_bombPop. I give it M1Scissor as the item to get and an empty operation name. I set every image array to empty so GetOrSetItem has nothing null to touch. This keeps the fix local to the test. The test has to pin down that tapping the scissor, picking M1Scissor, calling useScissor and then setSucceed leads to a win with no errors. It also has to pin down that the wrong sequence leads to a loss.